On the title screen, the back key opens the quit popup with a banner ad. Pressing the popup's Cancel button closes the window, but the banner stays on screen. After that, the next back key does not bring the popup back the way it should. Cancel should behave exactly like dismissing the popup with the back key: the popup and the banner both go away, and a single back press reopens the popup.

In CTitleUI, ClosePop only plays the reverse tween on quitPopWnd and calls Invoke("CloseQuitPop", 0.4f), so the window can scale down before it is deactivated. It never clears isActiveQuitPop and never resets CADManager.mode. As a result the title UI probably still believes the popup is open, so the next back key is read as a second press on an open popup instead of a request to open it. The banner mode also stays set, which keeps the banner showing. The fix is to clear isActiveQuitPop and set CADManager.mode to enumBannerMode.none at the top of ClosePop. I do this there and not in the delayed CloseQuitPop so the state is correct at once. Otherwise a back press during the 0.4 s tween would see stale state. I still need to check that the back-key dismissal path does the same thing, so both routes agree.

The test goes through the intro skip and the start gift, then presses back and asserts that the banner is on screen. It sends ClosePop and waits 0.5 s so the invoke has run. It then checks that the quit popup is hidden and the banner is gone. Finally it checks that one more back key reopens the popup.